Several product-archive screens misbehave on Mono. In the product form, deleting a row from the serial-number, customer-price or supplier-price grid and then saving does not reliably remove that row from the database. Taking a product back off the batch-change list does not reliably keep it out of the change. The category drop-down opens with its tree shifted up, so the nodes cannot be seen or clicked. Deleting a row should delete exactly that record on save, an item removed from the batch list should be left untouched, and the category tree should show its nodes and let a click choose one.

The grids in the product form are bound to DataTables. The delete buttons (BtnXLH_del, Btnkhjg_del, Btngysjg_del) and the batch tool's btndel call Rows.Remove or RemoveAt on the DataGridView. On Mono that probably does not turn into a deleted DataRow, so the save never sees a deletion, or the wrong row goes. The fix in those handlers is to delete the bound row itself with CurrentRow.DataBoundItem.Delete(), or with DGV.Rows(I).DataBoundItem.Delete() for each selected row in btndel. The same swap goes into frmDoc_Find and frmDOC_Tool. That keeps one behaviour across both runtimes instead of special-casing Mono.

My part here is pinning this down in the archive tests. The batch-change test currently puts only P001 and P002 on the list. I'll put P003 on it as well, first, then select row 0 only and click btndel. 删除行 asks before removing, so the Dialogs helper has to answer Yes for that prompt and then go back to OK for the change dialog that follows. The existing asserts already check that P003 keeps 日用品 while P001 and P002 become 文具. With P003 removed through the button, those asserts now prove the removal really took it out of what gets changed.

For the product form I need a new test. It seeds P001 with three serial numbers (SN-A, SN-B, SN-C) and three rows each in wj批发单价 and wj进货单价, plus matching 客户信息 and 供应商信息 entries so the names resolve. LOA_Int_XLH_Use = 1 should make the serial tab usable. For each grid the test selects its tab first, because the grid may not be laid out or accept a current cell otherwise. It then sets CurrentCell to row 0, cell 1 and clicks the grid's delete button. After that it saves with BtnChg under Dialogs and closes the form. To compare results simply, I'll add a small Column helper that joins the first column of a query's rows with spaces. The expected results are "SN-B SN-C", "KB KC" and "GB GC". That relies on row 0 being the A entry, which probably holds since they were inserted in that order. An ordered query on the checking side keeps the asserts stable.

The category drop-down is a separate Mono problem. In ComboBoxTreeView, after Popup.Show the hosted TreeView is left with a negative offset, so nodes sit above the visible area. Resetting Tv.Location to Point.Empty after showing the popup puts it back at the top. A test should open F.CmbLb with DroppedDown = True and pump messages. Tv is a non-public property, so it has to be reached by reflection. The test asserts the tree is visible and that the first node's screen location falls inside its parent's client rectangle on screen, which is exactly the symptom.

To check that a click still chooses a category, I'll raise OnNodeMouseClick on the TreeView, again by reflection, for the second node. Then I assert the combo text becomes 文具. That assumes the seeded category list puts 文具 at index 1, which I still need to confirm against the setup used by Open_Add.

Edge cases are worth keeping in mind. After DataBoundItem.Delete the grid should drop the row itself, and any code that reads rows by index right after a deletion needs a look. Walking backwards, as frmDOC_Tool and frmDoc_Find already do, stays correct. In the serial test, the order of tab switches matters less than making sure each CurrentRow is set before the click, since the handlers refuse to run with no current row.